Clicking the OS Information button can leave the whole window locked. If reading the OS information fails, the window stays disabled and the user cannot continue without restarting. The button should show its status message as before, but the window should not stay stuck after a failure.

Today GetOSInfo(sender) calls SetStatus("Reading OS Information", true), which locks the window, and then returns the shared GetOSInfo() text. The comment above it says OSInfo_Click unlocks the window when it reports. But OSInfo_Click's error path does not unlock it, so a failed read leaves the form disabled. Fixing the error path in OSInfo_Click is the other option, but I'd rather not lock at all for this read. It is the same read GetOSInfo() already does without a lock, so there is no long wait to guard. Dropping the flag means every path that leaves the handler keeps the window usable. I'll rewrite the comment to say why the lock is not used. Also, System.Threading.Tasks no longer seems needed here, so I'll remove that using after checking nothing else in the file depends on it.

The thing to test is that after a failing OS information read, the form's controls are still enabled, and the status label shows "Reading OS Information" or whatever the handler reports. On a successful read, the text should match GetOSInfo().